The AI assistant has no task pane beside the workbook. Its ribbon button has nothing to show, and the assistant's page never loads. The assistant should have a pane with the product caption, hidden until the button opens it. Its page should load the configured assistant script and call back into the add-in.

The init method that wires up AiAssistManager currently only assigns its report callbacks: CreateFormattedReport, CreateGroupedReport and MoveReportOptions. Nothing gives the manager a pane, so the ribbon's AI button has nothing to toggle. I plan to build a PaneAiAssist at the end of the same init. I initialise it with the "bridge" name, the AiConfigurationUrl from JetAddIn.Instance and a new Bridge object, so the page can call back into the add-in. Then I hand it to AiAssistManager.SetAIPane, wrapped in a CustomTaskPane captioned with StringResources.LineosCaption. That needs a using for ExcelDna.Integration.CustomUI.

Doing this inside the existing init keeps the pane's setup next to the other assistant hooks. It also means the pane exists before any ribbon callback can ask for it. The pane should start hidden, and the ribbon button should be what shows it. This init now depends on JetAddIn.Instance being set and AiConfigurationUrl being available, so ordering within JetAddIn's startup probably needs a look. A host test should pin that, after init, the manager has a pane and it is not visible until the ribbon command runs.